The multiplayer test suite has no coverage for finding a room by its code. A player should be able to search for an existing room by code. A wrong code should show the "room not found" toast and keep the result panel hidden. A correct code should show the room's code, mode and player count. Entering should put the player in the waiting view as a guest. When the host then leaves, the player should be sent back to the lobby with a notice. A regression test should pin this whole flow down.

The existing multiplayer tests log in, drive a second client (`Other`) against the local game server, and check the UI through helpers such as `Lobby()`, `View<T>()`, `Until` and the captured `toasts`. The search-by-code path through `MultSearchView` is not exercised at all, and neither is what a guest sees when the host leaves the room. I want one end-to-end test that walks the whole path. It should use real server messages rather than stubs, so the test covers the protocol handling as well as the view logic.

I have `Other` create an Arena room and read the `RoomCode` from the create-room response. Then I open the search view from the lobby. For the miss case I need a code that is certainly not the real one. I pick "100000", or "100001" if the real code happens to be "100000", so the test does not depend on how codes are assigned.

After the miss I expect:
- the toast for text key 210101;
- `searchObj` still hidden.

With the right code I wait for `searchObj` to become visible. I then check that `roomInfo.text` matches the exact format: the code, the mode text (210086), four spaces, the player-count label (210096), and ":1/4". This string is fragile, but it is what the player sees.

I press enter a second time to join. Then I check that:
- `MultRoomWaitingView` is shown;
- `NetProxy.isHosting` is false;
- the start button reads the guest text (210100);
- the host receives an enter-room notify carrying our `NetProxy.userId`.

Finally the host sends a leave request. The guest should return to `MultRoomView`, `NetProxy.roomInfo` should be cleared, the waiting view should be inactive, and the last toast should be 210097. If any of these fail, the production handling of host departure probably needs a look, but I expect the test alone to suffice.